Source-app version info still sits in the old RallaRia.EIC.ModelsImpl.RCD namespace and calls a ModelUtil GUID helper that no longer fits the reorganised model layer. It should live beside the other common display types and use the current ModelUtil API so the project builds consistently.

SourceAppVersionInfoType is declared in RallaRia.EIC.ModelsImpl.RCD. Its constructor turns the app id, node id and session id Guids into RCD identifiers through ModelUtil.CreateRCD. The neighbouring catalog types are moving into RallaRia.EIC.ModelsImpl.DataModels.RCD.Displays.Common. There, ModelUtil exposes ConvertGuid for Guid conversion, which is already used for eridFieldRef. Leaving this type in the old namespace would split closely related types and keep a call to a helper name the rest of the code no longer uses. So I am moving the namespace and switching the three assignments to ModelUtil.ConvertGuid. I am not adding a local wrapper to keep the old name alive.

The rest stays as it is: the base version call, nameSourceApp, and the attributes. Anything that references this type by its old namespace probably needs its using directive updated. I still need to check that XML serialization does not depend on the CLR namespace. A test should build the type with known Guids and check that uuidSourceApp, uuidSourceAppNode and uuidSession hold the ConvertGuid output of those same Guids.